The characteristic panel counts the wrong thing when it enforces the per-stage characteristic cap. The selection mark on a passive, the "selected / allowed" count label, and the "maximum selected" warning all compare the limit from GetCharacteristicCnt for the current RewardStage against the total number of selected characteristics. The cap is meant to apply to the skills actually equipped. Players are therefore blocked or warned too early, or the label shows a number that does not match their equipped setup. All three places should measure against equipped skills so the panel agrees with the real limit.

In CharacteristicPanel, the check for PassiveSelectMark, the CountLabel text, and the guard that shows #MSG_CHARACTERISTIC_MAX_SELECT all read CharacteristicManager.Instance.TotalSelectedCount. The limit comes from GameDataTables.Instance.GetCharacteristicCnt(GameContext.Options.RewardStage), and that limit is meant to cap equipped skills, not every selection. CharacteristicManager already exposes EquipSkillCount. These two counts can differ. A passive may count as selected at several ranks while taking up one equipped slot, going by the Rank and SelectedCount logic in the mark condition. So the panel probably reaches the cap before the player has used every equipped slot.

The fix is to read EquipSkillCount in all three places and leave the rest of each expression alone. The mark condition keeps its tier check, its Rank minus SelectedCount equals 1 check, its IsSelected check and its CheckPassiveSelect check. The label uses the same localized format string. The guard stays a less-than-or-equal comparison against the limit. I want all three to use the same counter so they cannot disagree: for example, the label showing room left while the click is still refused, or the mark showing on a passive that the click handler then rejects. Changing the count inside CharacteristicManager instead would be a wider change. TotalSelectedCount probably has other readers that still want the total, so I am not touching it.

Before committing, I still need to check how EquipSkillCount is kept up to date. It has to be current when the panel refreshes after a selection, otherwise the label and mark will lag by one step. I should also confirm that server-side validation, if there is any, uses the same meaning. A test should cover a state where selections outnumber equipped skills. In that state, the mark should appear and the warning should stay hidden until EquipSkillCount reaches the stage limit, and the label should show EquipSkillCount.